When a prop tutorial finishes in a level, the "done" flag that gets saved is taken from whichever prop the manager last remembered, not from the tutorial that actually ran. If that remembered value is stale or was never set, the wrong prop is marked done. The right prop's tutorial can then repeat, or another prop's tutorial may never show. The flag should always match the prop whose tutorial was just completed.

Right now the prop tutorial path stores `prop.Key` in the `m_propType` field when it opens the tutorial view. `closeTutorial` later writes `KEY_PROP_DONE + m_propType` whenever the current item is complete and belongs to `PLAY_VIEW`. That field is side state that lives apart from the `TutorialItem` being closed. If a `PLAY_VIEW` tutorial is closed without this method having set it, the field keeps its default or an earlier prop. The save then lands on the wrong key. I want the identity to come from the item itself. Its step in the level points at the button's parent, and that parent is named after the prop. So `item.stepList[0].PointToObjName` gives the prop name directly, and I can drop the field and its assignment.

This only works if the parent object names match exactly what `PropType` produces as a string. Otherwise the key written here will differ from the one the open check reads with `prop.Key`. I need to confirm those names in the scene and prefab. I should also check whether a completed `PLAY_VIEW` item can have an empty `stepList`. A test should open a prop tutorial, complete it, and assert that the pref for that prop, and only that one, is set.